The main menu manager only knows the heading, a few reward and video popups, and how to load sprites. The shop, the gun-select screen, the profile, cloud-save restore and the match all need a single place to reach the rest of the menu. That includes the menu panel, the armory's weapons, the not-enough-cash and not-enough-gold popups with their currency flashes, and a back button whose action changes with the current screen. The menu also has to hand the screen over to the in-match UI. Without this, those screens cannot hide, show or return to the menu in one consistent way.

Right now MainMenuManager sets its static Instance in Awake and holds the heading and four popups: dailyBonusRewardPopup, rewardPopup, watchVideoRewardsPopup and videoNotAvailablePopup. Beyond that it only offers LoadSprite. Other scripts reach the menu through MainMenuManager.Instance, so anything they need from it has to live here. That covers the popups for missing currency, the cash and gold FlashAnimation on the heading, the main menu panel, the gun-select script, the profile panel, and the match screens (InGamePlayUI, the respawn screen, the scoreboard).

For the armory's weapons I expose a weaponUpgraderDictionary property that returns gunSelectScript.gunWeaponUpgraders directly. A second dictionary would drift from the gun-select screen's copy. Because of that, Awake calls gunSelectScript.InitWeaponData, so the dictionary is filled before anyone asks for it. That depends on gunSelectScript being assigned before this Awake runs. The host wiring probably does that, but it still needs a look. When save data arrives from the cloud, the same InitWeaponData runs again from CongnitoResetGunSelectNEquipmentPanels. The spelling of that name is unclear, but callers will use it as written.

The back button holds one pending Action, set with SetBackButtonPressEvent. OnBackButtonPressed returns if nothing is pending. It clears the field before running the action, so a second press during the fade does nothing. The action can also register the next back step without that step being wiped afterwards. By default the action runs through ScreenFader.Instance.StartFadeInOut(0.1f, 0.5f, null, onBack), in the slot that fires while the screen is covered. A useFader of false runs it straight away. One edge case: SetBackButtonPressEvent overwrites useFaderForBackButton every time, so the serialized default of true matters only until the first call.

The remaining pieces are small helpers. EnableInUi and OnWeaponCameraMovement toggle mainMenuUi. PanelScaleOne pops a panel from zero scale to one with LeanTween over 0.25 seconds. PlayerIsInGamePlayScene hides the menu panel and heading and activates inGamePlayui. Beyond this class, the host has to create and wire these objects: the two currency popups with their buttons, the flash animations under the heading, the profile panel and InGamePlayUI. The host also registers a prefab under "Guns/" plus each WeaponUpgradeData name. I still need to check that every caller of the old fields keeps working.

A test should pin these behaviours down. A back press with nothing registered is a no-op. Two presses run the action only once. With the fader off the action runs synchronously. The weapon dictionary is the same instance as the gun-select screen's. Entering the match hides the menu and heading and shows the match UI.